The generated On-style hook classes, such as On.renrovia.Scripts.PSphereCollision, mix two kinds of member in one class body: the orig_/hook_ delegate pairs for each method and the events that register those hooks. That makes each file long and hard to scan, and the events cannot be maintained separately from the signatures they depend on. The delegate signatures should be kept apart from the event endpoints. Nothing should change for mod authors: the public names they use, such as hook_Awake and orig_Awake under the same class, must keep working.

Right now the static class PSphereCollision in On.renrovia.Scripts declares one delegate pair per hooked member, all marked EditorBrowsable(Never): orig_Awake and hook_Awake, then the same pairs for Update, LateUpdate, CastCollision and ctor. Next to each pair is a public event whose add and remove call HookEndpointManager.Add or Remove with that hook_ type. The method events find their target through GetMethod with Public, NonPublic and Instance binding flags and an empty Type array. So in this class body, each delegate pair sits directly next to the event that uses it.

I want to split these two roles without changing what a mod sees. I will make the class a static partial class and take the delegate declarations out of this body. The events stay where they are, including their docs and their reflection lookups. The delegates then go into another part of the same partial class. That part still needs to be written or checked. It must declare every removed pair under exactly the same names, nested directly inside On.renrovia.Scripts.PSphereCollision. Without it, the event declarations here have no hook_ types to refer to and will not compile.

There are other ways to split this, but they change how mods reach the types. One is to move the delegates into a separate nested class. The other is to move them to a sibling type in the namespace. Either way, code that refers to On.renrovia.Scripts.PSphereCollision.hook_Awake would break, or would need aliases. A partial class keeps the fully qualified names the same, so it is the only split that leaves mod code untouched. Every part should be declared as static partial, because the class is static today and all its parts should agree on that.

Some details have to stay the same. Each moved delegate must keep its exact signature. For example, orig_Awake takes only the PSphereCollision self, and hook_Awake takes the orig_Awake and then self. The EditorBrowsable(Never) attribute must carry over too, so IntelliSense still hides these types the way it does now. The ctor pair needs the same care as the method pairs, because its event uses GetConstructor but still depends on hook_ctor. The same rule applies to nested types. In MusicPlayer, both the outer class and the nested MusicTracker must become partial, or the nested delegates cannot be declared in another part.

This is not a one-file change. The same restructuring is needed across the other hook classes. PRayCollision has out-parameter delegates, such as orig_CollidedThisFrame with its out PRaycastHit hit. PSAPhysSpringBase and MusicPlayer, with its static EaseInCubic pair, need the same treatment, along with the rest of the generated hook classes. Each one needs its delegates declared exactly once in another part. If a pair is declared twice across parts, the build fails with a duplicate definition. If a pair is left out, an event loses its type. The documentation comments on the delegates should move with them, so any guidance they give survives the move. One example is the out-parameter note on orig_CollidedThisFrame, which says a hook must assign hit on every path.

A test should pin down the public shape and not how the code is laid out. By reflection, it should check that On.renrovia.Scripts.PSphereCollision still has the nested delegate types orig_Awake, hook_Awake, orig_Update, hook_Update, orig_LateUpdate, hook_LateUpdate, orig_CastCollision, hook_CastCollision, orig_ctor and hook_ctor. Each Invoke should have the same parameter list and return type as before, and each should still carry EditorBrowsable(Never). A second check should add and remove a handler through at least one event, for example Awake, and make sure the endpoint resolves its method as before. The same checks should run on a nested case such as MusicPlayer.MusicTracker.